When a command to the PDF module times out, the module's late reply stays queued. The next command then takes that stale frame as its own result. Every result after a timeout is shifted by one. Each command should get its own response, even after earlier timeouts.

Right now the send-and-receive loop dequeues from mPdfModuleResponses and treats the first frame it finds as this command's result. If no frame arrives in time, it throws the timeout exception. The module probably still finishes that command later and queues its answer, and nothing in a frame ties it to a request. So the next caller dequeues the orphaned reply, and every later command reads the previous command's result. Matching frames to requests would need a protocol change on both sides. The cheaper fix is to count the replies still owed. Each timeout increments a counter right before the throw. While the counter is positive, the dequeue loop discards a frame and decrements the counter instead of accepting it, then keeps waiting for this command's own frame.

The Excel client has the same structure and gets the same treatment, so the two stay consistent. This relies on the module answering every command exactly once. If a timed-out command never replies, the counter will swallow one valid response, which still needs a look. The counter is only touched inside the already-serialized send path, so it presumably needs no extra locking. A test should simulate a timeout, then a late frame followed by the real one, and check that the second command receives the real one.